Several panel tests start the same way: they open a panel on N1!C1, set the voltage level to 5 and switch the output on, each copying the same three lines. This repetition hides what each test is really about and means any change to that starting state must be made in several places. I'd like that common "output on at 5 V" setup to live in one shared place in the test class, with its assumptions written down (including the 10 Ω load), so the tests read more clearly. The tests' assertions should stay as they are.

Three tests in PanelTests currently build the same state by hand: MeasurementShowsTheVoltageAndCurrentEachSecond, StatusLightsTheIndicatorsFromTheOutputState and ResetOutputProtectionClearsATrip each call UseIt(1, 1), then SetValue on txtVoltageLevel with "5" through cmdSetVoltageLevel, then set chkOutputEnabled.Checked to True. I'll pull this into a private function, OnAt5V, that returns the frmPanel. Its doc comment records that the load on N1!C1 is 10 ohms, because the later assertions depend on that value and it isn't visible in the tests otherwise. A private function returning the panel fits alongside the existing Lit helper. I prefer it over a constructor or fixture because other tests, such as SettingsAreWrittenAndShownByANewPanel, start from a plain UseIt(1, 1) and must not begin with the output on.

In the reset test there's a subtle point. Right now it sets the voltage, then sets OCP to 0.4, and only then enables the output. With the helper, the output comes on first and OCP is lowered afterwards. At 5 V across 10 ohms the current is 0.5 A, which is above 0.4, so I expect the trip to happen either way once the status timer runs. Still, this relies on the simulated supply checking protection against the current state and not only when the output switches on. I need to check that part of the model before I trust the reorder.

Each test keeps its own assertions. The measurement test should still read 5.000 V. The status test should still show only CV lit. The reset test should still show OCP red after Pump(1300). If the reset test stops tripping, the ordering is the cause, and I'll either restore the order in that test or fix how the device checks OCP, rather than weaken the assertion.